Two spots in the launcher's profile view use the null-forgiving operator where it adds nothing: one on the profiles list view and one on the refresh command inside an explicit null check. They clutter the code and hint at nullability doubts that don't exist. Remove them without changing behaviour.

When I build the item for a profile, its Group comes from _listviewProfiles!.Groups[groupIndex]. The field is probably created by the designer before any item is built, so the compiler should already treat it as non-null. In the F5 key handler, the condition already checks RefreshListCommand != null, and flow analysis carries that into the branch. That makes RefreshListCommand!.Execute(null) redundant as well. In both places the bang only suppresses a warning that wouldn't fire, and it reads as if a null were possible there.

I drop both operators and leave everything else alone: the group lookup, ImageKey, Tag, and the Handled and SuppressKeyPress handling stay as they are. If the field's declaration turns out to be nullable, removing the bang on _listviewProfiles would bring back a warning. I need to check the declaration before relying on this. There is no runtime change to test. A clean build with nullable warnings enabled is the check.